Two problems with lives. After the restock timer refills lives to full, the next lost life does not start a fresh countdown. Switching to unlimited lives also corrupts the saved life count and stores a restock date. Losing from full should always start a new countdown, and unlimited mode should leave the stored count and restock date alone.

In this method, passing int.MaxValue calls UnlimitedHeart() but then carries on with the same amount. CurrentLives + amount overflows in the restock check, most likely to a negative value. That passes the "below DefaultHeartAmount" test, so SetRestockDate() runs, and CurrentLives += amount then saves a wrapped count. I could guard each later step against int.MaxValue, but setting amount to 0 once UnlimitedHeart() has run is simpler. Everything after that, including SaveLives(), then leaves the count as it is and sets no restock date.

The refill bug is subtler. timerActive appears to stay true after the timer refills lives. When lives next fall from full, SetRestockDate() probably keeps or skips the old countdown instead of starting a new one. I need to check how SetRestockDate and the refill path use timerActive. Clearing timerActive just before SetRestockDate() in the "from full" branch forces a fresh date. Later losses while below full still leave the running timer untouched.

Tests should cover two cases. After a refill, a loss should set RestockDate about ten minutes from the moment of the loss. After unlimited mode, the saved CurrentLives should still be 10 and no RestockDate should be stored.